The client's error tests cover only the replies it gets back, not the streams and host it runs over, and several of their edge cases are unpinned. Reading a full buffer from a stream that ends too early should fail with an end-of-stream error, not hang or return short. A null modem that is already disconnected should accept another disconnect and a flush without trouble. A host that has been stopped and awaited should start again and still answer frames. Disposing a client should cancel the requests still queued behind the one in flight, so no caller waits forever.

Today this test class writes reply bytes by hand and checks how the client turns them into results or a `GaldeNoException` with the right `GaldeNoError`. The layers underneath get no coverage. These are the stream wrapper's full-buffer read, the null modem's disconnect and flush, the host's start/stop lifecycle and what the client does with pending work when it is disposed. I suspect some of these misbehave: a short read that loops or returns early, a second disconnect that throws, a host whose completion state keeps it from restarting, queued requests left pending after dispose. The fixes belong in those classes and still need a proper look there. My part is to pin the wanted behaviour down so it stays fixed.

I'm keeping the new cases in this class rather than starting a new one. They share its setup of a `NullModemStream` and a client with a short `Timeout`, so I'll widen the summary to say the class also covers the streams and host. Every test that could hang gets a bound. The short-stream read uses a `CancellationTokenSource` of five seconds, and the awaited tasks use `WaitAsync` with five seconds. A regression then fails the test instead of stalling the run. That means bringing in `System.IO` and `System.Threading`.

The host test cycles start, stop and await twice before the final start, so it proves restarting works more than once, not just once. It then sends command 0x87 and expects `GaldeNoError.Nack`. I take that as the host's answer to a command it has no handler for, so getting any reply at all shows the restarted host is reading frames. The disposal test has one subtlety. I send a first `Exec` and read its 7-byte frame off the other terminal before disposing. That makes sure the first request is actually on the wire and the other two are really queued behind it, not racing it. The first request's outcome I deliberately leave unasserted. The queued ones must end in `OperationCanceledException`, and I'll use `ThrowsAnyAsync` so a `TaskCanceledException` also counts.

The null-modem test disconnects, then disconnects again and flushes a terminal, and finally checks `IsConnected` is false. That shows the repeated calls are harmless and leave the state consistent. The short-read test hands a one-byte `MemoryStream` to a two-byte read and expects `EndOfStreamException`. That is the contract callers of the wrapper should rely on.